In the helper that serializes MongoDB documents into a JSON batch, the loop's local variable is misspelled as "converterdDocument". The typo makes the code harder to read and search. It should be spelled correctly, and the serialized output must stay exactly as it is.

For each BsonDocument, the loop calls ToDictionary and reads the "_id" value. It removes the "_t" and "_id" keys and re-adds the id under "ItemId". It then serializes the dictionary with JsonConvert.SerializeObject and appends the result plus a comma to the builder. The local holding the dictionary is named converterdDocument, which is just a misspelling of convertedDocument. Nothing about the behaviour is wrong.

The fix is to rename every use of that local inside the loop body: the assignment, the index read, both Remove calls, the Add, and the serialize call. The name is scoped to the loop, so nothing outside the loop needs to change and callers are unaffected. An editor rename is the safest way to avoid missing one of the six uses. No new test is needed because the output is unchanged. Any existing test of the JSON output, if there is one, should keep passing as a check.